The gang dragon result panel reads the reward amount from the dragon model's old gold field. The message and model classes now expose their fields through getter accessors, so the panel must read the gold value that way. That keeps the code compiling and the displayed reward correct.

GangDragonRes fills the "value" child with dragonmodel.gold.ToString() in both branches. When multi_times is not 1, it also sets "sbg" to the "gangdragon.multi" text. Otherwise it clears "sbg". Across the project, access to protocol and model fields is moving to get_-prefixed accessors. RuneModel, for example, is moving from ack.effect_type to ack.get_effect_type. So the plain gold member probably no longer works as before, or won't compile. The fix here is to read get_gold in both branches and leave the multiplier logic untouched.

I keep the two branches as they are rather than merging the identical value line. That keeps the change minimal. I'm assuming get_gold has a type whose ToString gives the same output as gold did. That still needs a look if it turns out to be nullable.

Other readers of dragonmodel.gold elsewhere in the project need the same rename. A check should confirm the panel shows the same gold amount for both single and multiplied results.